The deck editor code in EditDeck has a couple of small readability problems. In the card page fill, a list is allocated and then immediately overwritten by the sorted result. In the evolution display, the focused card's component sits in a variable named cardAux, which says nothing about what it holds. Please tidy these up so the code reads plainly, with no change to what the deck editor shows or how it pages, sorts or shows evolution foods. Similar tidying is happening in a few other scripts.

When the page fills, it works out cardIndex as (CardPageNumber-1)*10, creates a new empty List<GameObject> called sortList, and then at once replaces it with GetSortList(). The first allocation is never used and is just noise that hints something more is going on. I'll declare sortList and assign it from GetSortList() in one step. The loop over CardPlaceHolder only reads sortList, so nothing depends on the throwaway list.

In the evolution section, cardAux holds the Card on CardOnFocus. It is used to read DefaultEvo, EvoList and EvoGaugeList. I'm renaming it focusCard so it matches where it comes from. The index logic stays as it is. When DefaultEvo exists, hasDefaultEvos is set and slot 0 shows zero foods, so slot n reads EvoGaugeList[placeHolder - 1]. Otherwise it reads EvoGaugeList[placeHolder]. The rename has to reach every use, including the two ShowCardEvoFoods calls that read EvoGaugeList. A missed one would break the build rather than fail quietly, so it's easy to catch. I'm not touching the off-by-one handling or the comment about it.

Nothing should change in behaviour, so a test should check that a page still fills its placeholders from the sorted list starting at the same index. It should also check that a card with a DefaultEvo and a card without one each show the same evolutions and food gauges as before. The edits in WinNewCard, MusicManager and StagesManager are the same kind of tidy-up, but they're separate work and don't need anything from this file.